The step that issues a card with a new credit card now lives only inside the card tests as a private helper. That step is: naming the card, registering the credit card through 3-D Secure on the card company's page, and paying the first charge. Other test classes need the same flow. A new member-registration test needs the whole issue step. It also needs the 3-D Secure registration on its own, for a credit card set from the card detail. The flow should be shared across test classes, so that it is not copied and cannot drift between them.

In the card tests, a private `IssueWithNewCreditCardAsync` drives Cscl010300 with a series of commands. It picks the first register type and the first new credit card, sets `Entity.CardNameText`, taps next, and sends the `get3DSecureUrl` JavaScript link with the card number. It then reads the register number out of the business session's `Get3DSecureAuthenticationInfoResult` and completes 3-D Secure on `_app.Mpf` under a lock. Last, it sends `finishRegisterCreditCardWebView`, sets the charge and confirms. `SignUpAsync` and the second-card test both call it. Being private, it cannot be used by a second test class, and the member-registration tests need it.

Those tests need two pieces. One is the full issue flow, for the sign-up that follows the member page. The other is only the middle part, the 3-D Secure registration on the credit-card page, for a card detail screen that reaches the same page by a different path. I could copy the helper into the new class, but then the two copies of the JSON command strings and the session lookup would drift apart. So I move the helper onto the shared `AppFixture`, which every test in the collection already receives. I split it into a registration part and an issue part built on top of it, and give the fixture its own `SendAsync` so the helpers can send through `Phone`. The fixture owns `Mpf` and `Business`, so the lock and the session read work unchanged. The assert becomes `Xunit.Assert`, written out in full.

In this class, `SignUpAsync` and the second-card test switch to `_app.IssueWithNewCreditCardAsync` with the same card numbers and charges as before, so their behaviour should stay identical. The local `SendAsync`/`ReadAsync` helpers stay for the remaining steps. I need to check that the fixture's `Phone.ReadAsync` behaves like the local `ReadAsync` for the session read.

No new assertions are needed here. The existing sign-up and second-card tests still have to pass through the fixture helper. The new member-registration tests should exercise both the full issue flow and the stand-alone 3-D Secure registration.